The example's main scene cannot host a Crossroads game. Once the expansion is bought and turned on in the menu, the Crossroads arrivals at shops, temples, encounters, panoramas, hot springs and farms need cards and places that the scene never creates. It has no calligraphy, legendary souvenir, amulet, cherry-tree or bathhouse decks. Panoramas, hot springs and farms have no boat annex to tap, and the Crossroads collection panel's templates are never checked. The scene should provide all of these so that a Crossroads game can be played, and tested, end to end.

Today this builder fills the game manager's classic decks: the hot springs come from sourceChaudeTable, the achievements from accomplissementTable, and so on. It then collects them into gm.allcards. Each road station gets a collider, an audio source and a building, and nothing more. The player manager's arrival code is gaining a Crossroads branch. That branch opens choice scenes, the cherry tree, the bathhouse and the gaming room, and it relies on gm.calligraphies, gm.souvenirslegendaires, gm.amulets, gm.cerisier and gm.bathouses holding cards. It also relies on stations that have a tappable annex. The scene provides neither, so the new Crossroads tests would find empty piles and nothing to tap.

I'll follow the file's existing style and describe each deck as a static table. Calligraphies pair a CardClass.Callygraphy value with a description. Legendary souvenirs have a name, a cost and victory points. Amulets carry the enum value, a cost and a text. The cherry-tree and bathhouse decks are just lists of points. Building the cards from tables keeps the data in one visible place, which matches how the classic decks are built, and it avoids hand-writing a loop for every card.

I'll add one small helper that calls the existing NewCard and sets the description. The card number it passes is the count of cards of the same category already in gm.allcards, and it appends each new card to allcards as it goes. The classic decks are all in allcards before this block runs, so Crossroads cards are numbered after the classic cards of their category and don't collide with them. The helper also adds them to allcards one at a time, so consecutive Crossroads cards of one category number upward. The categories are chosen so the cards sort with their natural station:
- calligraphies are Rencontre
- legendaries are Echoppe, with isLegendary set
- amulets are Temple
- cherry trees are Panorama
- bathhouses are SourceChaude

Costs for cherry trees and bathhouses are 0, because the points are what matter there. All these cards sit under their own "Crossroads" object under root.

For the annex, I'll give only panoramas, hot springs and farms an "Annexe_Crossroads" child, since those are the only types with an annex. It sits slightly offset and carries CheckCrossroadsScript, which I expect handles showing the annex only when Crossroads is on. That script still needs a look. Inside it goes a "Bateau" child tagged "Annexe" with a SphereCollider, because the tests tap that exact path. The camera controls probably recognise an annex tap by the tag. That needs checking too, and the tag has to exist in the project's tag list. The annex is added before the building so the station's children keep a predictable shape.

The Crossroads collection panel has three sections: legendary shop, amulets and calligraphies. Each has a Content_Panel/Item template that the UI copies. I'll look these up at setup next to the other scene wiring, though a missing template only makes Transform.Find return null there, and the result is discarded, so nothing is hit at build time. Whether the lookup alone is enough, or whether the panel needs the items built, depends on how the panel is assembled elsewhere, so I should confirm that.

Tests should cover several points. The Crossroads piles must be non-empty with the expected counts and points, for example a legendary "Sabre" worth 7. Only panoramas, hot springs and farms should have "Annexe_Crossroads/Bateau". Tapping a station and then its boat should arrive with the annex flag and open the cherry tree, the bathhouse or the gaming room. A game without Crossroads should behave as before, even though the decks and annexes are always built.